There are no tests that run startup.Main the way the program runs it, with dialogs answered for the user. We need them, including the path where the vendor service can't be reached. Today the only way to test an outage is to stop the stub server and start it again, and that is fragile. Under Mono, the test setup can also be read before the environment it depends on is set. The registry is opened under the test host's product name, not the program's. Startup tests need a dependable environment so they give the same results on every run.

The shared test environment runs in a static constructor. It picks a free port, starts the stub server, exports the environment variables, and then does what startup.Main does first: opens the registry, creates globals and calls iCom.init. Two things about this are wrong. First, it names the registry with Application.ProductName. Under a test runner that probably returns the host's name, not "iAutoArtwork", so the settings go under the wrong key. I will pass the program's name directly. Second, the comment I am adding states that Mono may set up globals, whose settings come from the environment, as soon as it compiles a test that names it. That can happen before the static constructor has exported anything.

To fix the second problem I will move the registry, globals and iCom calls into their own method. That way, compiling the constructor does not touch globals. Each test class will also call an empty static method from its constructor. This runs TestEnv's static constructor before any test body that references globals is compiled. SearchTests and TrackListTests get this call, and so does the new startup test class.

The outage test currently calls StopServer and StartServer on the stub server. Stopping a listener and binding the same port again in the middle of a run is unreliable, and it also affects every other test that shares that server. A better way to cut the service is to point the program at a port where nothing listens. I will reserve a second free port, ClosedPort, using the same probe logic, which I will pull into a helper. For the startup path, a wrapper will set globals.baseURL to that port, run the action, and then restore the URL from IAUTOARTWORK_BASEURL in a finally block. I still need to check that the setup exports that variable with the real port. The search test cannot use that wrapper, because its failure goes through the web proxy. There, I will swap WebRequest.DefaultWebProxy for one aimed at the closed port and restore it afterwards. Once this is done, nothing needs to stop the server, so there is no reason to keep a reference to it. One edge case remains: something else could take ClosedPort after the probe releases it. That chance seems small enough to accept.

Running startup.Main for real exposes a bug in its catch block. It calls ss_diag.Hide and Close directly. The splash probably lives on another thread, so these calls fail quietly inside the empty catch, and the splash stays open. They need to be marshalled with Invoke. The MainWindow test helper should also wait through a shared track-wait routine rather than repeating the inline condition.

The new tests should pin down three things. The first is the order of the dialogs startup shows as the user answers them. The second is the splash step texts and the main window's title. The third is that with the service unreachable, a failure is appended to error.log and the retry goes through the proxy and login the user gives. Each test should reset the startup statics and the stub service's files first, so the tests do not depend on the order they run in.